The voice and text chat code around our Vivox integration is hard to read and review because of misspelled and misleading names. Typos appear in handler and parameter names. One local holds a joined channel session but reads like a yes/no flag. The routine that switches the audio output device names its device "input", so the log line reads as if the input changed. The chat windows also contain unused locals and a dead assignment. Names should say what they hold, with no change to chat, channel or audio device behaviour.

This is a readability pass over the Vivox-facing code, and nothing in it should change at runtime. In VivoxManager, the direct-message handler is named OnDirrectMesssageReceived. That name appears in three places: the method itself, the subscription to DirectedMessages.AfterItemAdded during initialization, and the unsubscription during teardown. LeaveChannel takes a parameter called channelSessionoLeave, a garbled form of "channel session to leave". In the text-only channel join, a variable named isChannelAlreadyJoined holds the result of _onlyTextChannels.Find, which is a session or null. It is compared against null, so the boolean-sounding name misleads.

The most misleading name is in the output-device setter. It reads from _vivoxClient.AudioOutputDevices, compares against its ActiveDevice, and passes the result to BeginSetActiveDevice, yet the local is called inputDevice. The log "Output audio changed to " plus inputDevice.Name looks like a copy-paste bug on first reading, even though it refers to the right object. Renaming it to outputDevice matches what it holds. The index clamp before it stays as it is: any deviceId below zero or above Count - 1 falls back to 0.

For the handler I rename the method and both event wiring sites together. If I rename only the method, the build breaks, so the compiler enforces consistency. The real concern is that -= and += keep naming the same method so teardown still detaches the handler, and I will check that both point at the new name. I considered leaving isChannelAlreadyJoined and turning it into a real bool with an Any-style check. That would change the code's shape, not just its naming, so alreadyJoinedChannel with the same Find and null check is the smaller step.

The same cleanup belongs in the files that sit alongside this one. In CommunicationAgent.Initialize, particpantAcccount becomes participantAccount. That is a public method's parameter name, so any caller using named arguments would need updating. That probably doesn't exist, but it still needs a look. In GroupingWindow, the OpenControlPage parameter isLoсalVisitorGroup apparently contains a character that only looks like a Latin c. That makes it fragile to search for or retype, so I replace it with plain isLocalVisitorGroup. visitorInGroupCounChange becomes visitorInGroupCountChange at the parameter and both Invoke sites. A stray visitor = null after the null check is dead, because the local isn't read afterwards in that block, so I drop it.

In VisitorsListWindow, the participant added and removed handlers compute name, channel_id and channel and never use them. The property-changed handler also computes channel_id without using it, though its name local is kept because it may feed the switch below. Removing them is pure deletion, but those lines do dereference participant.Account and participant.ParentChannelSession. I accept that a null there would no longer throw at that point. The participats temporary in the print loop can go in favour of iterating channel.Participants directly.

There is no new behaviour to test, so verification is mostly a clean build and a smoke run. Log in and confirm a directed message still reaches the handler. Log out and back in, and confirm a message is handled once, not twice, which pins down that unsubscription still matches subscription. Switch output devices and see the log name the chosen output device. Join a text-only channel twice and see the "already connected" error on the second attempt.